The installation code checks the size of an already-installed release.signed.json against a hard-coded 16 MiB byte count. That can drift from the limit the wire layer enforces on manifests. It also spells out a fully qualified cancellation token type in one place. I want both tidied so they match the rest of the codebase, with no change in behaviour.

Today the method that loads the installed signed release builds the path to release.signed.json and reads its FileInfo. It returns null when the file is missing, is a reparse point, or is longer than the literal 16777216L, and otherwise hands the bytes to Wire.Decode. The literal duplicates the manifest limit that Wire probably already owns as Wire.MaxManifest. If that limit ever changes, this check silently disagrees. I'll compare against Wire.MaxManifest and reword the comment to name it. First I need to confirm that the constant is 16 MiB and has a type that compares cleanly with info.Length, so the boundary stays exactly where it is.

Separately, the leftover-folder cleanup passes System.Threading.CancellationToken.None to MergeExtras. Shortening it to CancellationToken.None relies on System.Threading being in scope, probably through implicit usings, and I'll check that it compiles. A test should pin the boundary: a file exactly at the limit is decoded, one byte over returns null, and a reparse point returns null.